In the shop test, the variable holding the click path for the first weapon's buy button is named after the AWP. The same click is later reused to attempt buying the 黄金AK47 with diamonds, so the name misleads readers about what it targets. Rename it so the name honestly describes the button it clicks.

The test stores "click ShopPanel/Goods/scoll3/content/GoodModel(Clone)/buy" in a local called awpBuy. It executes that string three times. The first time, with 100 gold, it expects the "请通过新手引导获得" dialog. The second time, after gold is set to 30000, it expects gold to drop to 10000 and gun 1103 to be owned. The third time comes after the AWP's buy button has become non-interactable, and the test then expects the diamond3 pack for the 黄金AK47. So the path points at whichever GoodModel(Clone) is found first, not at the AWP in particular. By the third call the name is plainly wrong.

I'm renaming the variable to firstWeaponBuy, which says what the path actually resolves to. A per-item selector would be a bigger change, and the test seems to rely on the first-match behaviour, so I'm not doing that here. This is a pure rename, so every use in this method has to change together. The assertions, the click string and the inline comment about the AWP needing gold stay the same. The test should still pin the same outcomes: the guide message, the 10000 gold balance, ownership of 1103, and the diamond3 picture with no yellow AK owned.